Entering a field fails because a field unit cannot be readied, cannot tell whether it is on the field, cannot find its status box, and cannot advance its speech bubble. All four throw NotImplementedException. Units need to work so that a sortie can start and play normally.

In this FieldUnit class, Ready, IsExistField, GetStatusBox and UpdateFukidashi all throw NotImplementedException. The new Field.Init builds the player's units, puts them in a FieldGroup and then calls Ready on each non-null unit, so a sortie cannot start until Ready works. Ready should reset the sortie's state: the records array (nine entries), accumulated damage, acquired exp, a skill-use counter sized to AppData's skillData_, and the bubble set to -1 so none shows.

A unit counts as on the field when group_ is non-null and it appears in group_.units_. I find that with Array.IndexOf. I don't keep a separate flag, since the group's array is already the record of who is in front. GetStatusBox indexes AppData's statusBox_ by that same slot. It would break for a unit that isn't on the field, so callers probably need to check IsExistField first. UpdateFukidashi advances fukidashiFrame_ only while a bubble is showing. Tests should check that Ready clears earlier gains, that a slot-less unit reports false from IsExistField, and that the frame stays put at -1.